The nobility privilege-detail popup and the nobility FAQ page open in the embedded browser under the Default binding type rather than the normal one that ordinary web pages use. They should open as ordinary web pages so they behave like other normal browser windows.

Two places in this view model open a BrowserViewModel. The first opens data.Conf.Route in a topmost window styled at 450 by 354. The second is NobilityFAQCmd, which opens WebPageConst.NobilityFAQ and then sets win.Address to that url when a window comes back. Both pass BrowserBindingMultiUrlType.Default. The browser binding types are being reworked, and a new Simple kind is being added to a browser enum. So these two pages need to say explicitly that they are plain web pages. Letting them fall back to Default leaves their classification to whatever that value ends up meaning.

The smallest fix is to pass NORMAL at both call sites and leave everything else alone. That means the WebStyle sizes and Topmost flag stay as they are, and so do the null check on data and the Address assignment. I am not adding a nobility-specific binding type, because these pages have no special routing needs. Other callers that still pass Default probably need a look as well. A test should check that both windows open with the NORMAL binding and that the FAQ window still ends up at the FAQ url.